Several locals in VisualElementSlot have generic names like `flag` and `array`, so the code does not say what they hold. `flag` in the load-cancel routine records whether any pending load was cancelled. `array` in the material-assignment loop holds the materials built for a part's renderer. These should be renamed to descriptive names, with no change in behaviour, to match the cleanup in other tuning and shop classes.

In CancelCurrentLoading, a bool named `flag` starts false. It is set true after an in-progress texture or geometry load is cancelled and that loader is nulled. When it is true, the method logs the cancellation and tells the owner through SetSlotCleared. The name says nothing about that meaning, and a reader has to trace both branches to learn it. I'll call it `isCancelled`, since it answers exactly the question the final `if` asks. In the material loop, `array` is sized to the renderer's sharedMaterials length. It gets material_1 at index 0 and material_2 at index 1 only when the length is more than 1, and it is then assigned back to sharedMaterials. `materials` says what it holds. The same kind of rename is going into other classes (`num` to `index`, `array` to `stepNames` or `multipliers`, `text` to `info`), so this file should follow that convention.

This is purely a rename. The control flow stays the same, and so do the delegates passed to CancelLoad, the conditions and the indices. One existing quirk remains: index 0 is written without checking for a zero-length array. Fixing that is a separate concern. Both locals are method-scoped, so nothing outside the file needs to change. Tests should show unchanged behaviour: SetSlotCleared fires only when at least one load was actually cancelled, and renderers with one or two materials get the same assignments as before.